When a user points the app at a Mercurial installation, the chosen location is not remembered. The stored Mercurial path never changes, so the choice is lost. Also, outside Windows the Mercurial program is named "hg", not "hg.exe", so valid paths there are not recognised. The chosen path should be saved and accepted on every platform.

The save routine works out hgHome and, if that succeeds, calls configurationManager.GetSettingValue for "HgSystemPath" with hgHome, then SaveSettings. That reads the setting rather than writing it, so SaveSettings persists nothing new. The fix is to call SetSettingValue with the same key and value. The helper that derives hgHome compares against the literal "hg.exe", both in the case-insensitive EndsWith check on a full file path and when it looks for the file inside a directory. On macOS or Linux the binary is just "hg", so neither branch matches and hgHome stays null.

I use Mercurial.Executable instead of a second literal or a local per-OS constant. It becomes a static readonly that picks "hg.exe" on Windows and "hg" elsewhere, and ExePath in the Mercurial configuration classes reads it too, so one definition keeps these places in step. That needs a using for SourceTree.Dvcss. Tests should check that the setting is actually written with the derived directory, and that both a full executable path (in any letter case) and a directory containing the executable give the right hgHome on each platform's name.